The shop panel no longer compiles against the reworked event bus. Subscriptions now have to say which event enum they listen to. The ad-removal notification is now called ChangeNoAds. Until the panel is updated, buying ad removal may not hide the shop's "remove ads" button.

PanelShop.Init currently calls EventBus.Subscribe(OnGameEvent) with no type argument. The new bus has two generic overloads, Subscribe<T>(Action<T>) and Subscribe<T>(Action<T, object>), and it keys handlers by typeof(T). C# cannot infer T from a method group. I will pass Qualetro.GameEventType explicitly, so the handler lands in the GameEventType bucket that Dispatch<GameEventType> walks. A different enum type would never reach it. OnGameEvent switches on GameEventType.RemoveAD, which has been renamed ChangeNoAds. I am renaming the case, and the header comment with it.

Whatever fires the no-ads event elsewhere probably needs to dispatch ChangeNoAds as a GameEventType, and that still needs a check. Init subscribes on every call and nothing here unsubscribes, so a repeated Init would add duplicate handlers. That is worth a look. A test should dispatch ChangeNoAds and confirm that SetNoAdsButton hides the button.